The transactions code refers to message captions such as "already reconciled", "no amount" and the true/false labels, but the names it uses are not defined, so it does not build. Each caption name needs to resolve to a stable key so the code compiles and lookups keep working.

The code in the transactions namespace uses caption names like MSG_ALREADY_RECONCILED, MSG_NO_CREDITAMOUNT, MSG_DATEWISE and MSG_TRUE through a MsgTransactionCaption holder, and nothing declares that holder. The table that maps these names to caption text is not in the source, so I cannot give real values. The smallest honest fix is a nested internal static class with one const string per name, each equal to its own name via nameof. That keeps compile-time constants, so any use in switch cases or attribute arguments still works, and the keys stay stable if a lookup by name is added later. I won't invent display text, because that would pass guesses off as real captions.

I also add a comment saying that each constant is its own key. I need to check every call site, which are probably in other files, and make sure each name is defined once and spelled to match. A test should check that each constant equals its identifier. It should also check that code passing these keys to the caption lookup either resolves them or falls back in a predictable way.